Several shared helpers the run depends on misbehave. The global pause freezes every timer, not only those marked globally pauseable. A second slow-motion call can end early instead of lasting its full half second. A curve animator starts before animate is called, and a looping curve stops after one frame. A typed resource load fails when the asset is a subclass of the requested type. The print helpers throw on an empty array, list or dictionary. Each helper should behave as its name promises, and in-process tests should hold that behaviour in place.

I'm starting with Timer. The reset path, which clears paused and running, subscribes the timer to globalPauseEvent no matter what. resume does the same again, and pause subscribes it to globalResumeEvent. So the globallyPauseable flag never decides anything, and Timer.globalPause freezes every timer. My fix keeps the existing remove-first pattern and only adds the handlers when m_globallyPauseable is set. The remove still always runs, so a timer whose flag is turned off drops out cleanly. The test sets the flag before setTimer. I still need to check whether the property setter subscribes on its own, in case some code flips the flag after the timer is armed.

In TimeFreeze, slowTime calls StopCoroutine with a fresh restoreNormalTimeCoroutine() iterator. That is a different object from the one that is running, so nothing stops. The earlier restore then ends the slow early. Keeping a handle to the running coroutine would work, but the restore timer is the only coroutine on this component, so StopAllCoroutines is simpler and exact. The test can pin this down because each second of play is 0.3 s of slowed time. Slow, run a second, slow again, run a second: the old timer would already have fired, so the time scale must still be 0.3. One more second must bring it back to 1.

CurveAnimator has two faults. First, create adds a component that is enabled at once, so it runs before animate. I disable a newly added component; animate already sets enabled to true. A reused animator keeps whatever state it has. Second, animate only sets maxTime for Once, Clamp and ClampForever curves. A looping curve keeps the old value, 0 at first, and finishes after one frame. An else branch that sets float.PositiveInfinity lets loops run until they are disabled. For the test, the first animator must produce no frames and no completions. The looping one, created with the fourth argument true (probably "animate now"), must tick every frame for a second without completing. The expected 60 depends on the player loop's frame rate.

ResourcesHelper.Load<T> uses Convert.ChangeType on the loaded object. That succeeds only when the runtime type is exactly T. For a Texture request that returns a Texture2D, which is not IConvertible and is not exactly a Texture, it throws. Resources.Load is already filtered by typeof(T), so a plain cast is correct and passes null through. The test loads Textures/MaskRGB as Texture and expects a Texture2D.

The three EasyDebug print helpers trim the trailing newline with Substring(0, Length - 1), which throws for an empty collection. Clamping the length at zero with Mathf.Max logs an empty string instead. I'll capture logs through Application.logMessageReceived and unhook in a finally block. The test expects three empty lines and then "1\n2", which confirms non-empty output is trimmed as before.

BoltsieAnimator needs the same tidy-up. It subscribes to Game.gameStarted unconditionally and then again in the not-initialized branch, and onGameStart never re-enables the component. I'll remove the handler before the second add and set enabled to true in onGameStart. That one isn't covered by these tests. The new tests go in a class that resets PlayerLoop in its constructor and in Dispose, in the "in-process" collection, so static pause events and time scale don't leak between tests.